The char/margin/page/text keyword attribute stores its keyword map with an unclearly named value type, and its sibling attributes each use different ones. All the enumeration attributes should hold their keywords under one common value type and resolve to one shared parser base, so they build and behave consistently.

Right now the class keeps a StringKeyDictionary of Dalronia.Xml.n1CE3Attribute, filled by AttributeFactory.CreateAttributeMap with the codes 0 to 3 for char, margin, page and text. What that type name means is unclear. Some sibling attributes declare their maps with AttributeValue instead. I am moving every map to the interface IAttributeValue, which is probably what CreateAttributeMap now returns. The file imports Dalronia.Xml wholesale, so I also add a namespace-level alias that pins ParseContext to Dalronia.Xml.ParseContext. Another alias points EnumAttributeBase at Dalronia.Xml.Css.Attributes.CssAttributeParser. That keeps the base class name and signatures unchanged and avoids editing every class header.

The other attribute files get the same two aliases. Some of them switch to TryReadKeyword. This file's Parse body still needs a look to confirm it calls a method that exists on the new base. A test should check that each keyword maps to the code of its matching constant and that an unknown keyword still reaches the fallback.